On the data analysis page, changing the site, building, floor or date filters quickly can make the alarm report show stale data. A slower earlier query can finish after a newer one and overwrite its results. The report should always reflect the most recent filter selection.

Right now GetAlarmReport awaits selectQuery_Postgre.GetAlarmCountInfo with the current filters and then passes whatever comes back to SetAlarmReport. Several calls can be in flight at once, and each awaited result is applied when it arrives. So completion order decides what the user sees, not the order the queries started in. An older query that returns late silently replaces the newer result. My guess is that the filter property setters fire GetAlarmReport on each change, but I still need to check that.

I'll add a per-query version counter field. Each call increments it and keeps a local copy, and after the await it only calls SetAlarmReport if the field still matches that copy. Cancelling via a CancellationToken would be neater, but I don't know whether GetAlarmCountInfo accepts one, and this fix stays inside the view model. The counter is touched only on the UI thread before and after the await, so plain increments should be fine, assuming the continuation returns to the UI context. A test should start two overlapping calls, make the first one finish last, and check that only the second result is applied.